The bridge layout is wrong: the captain's chair should sit aft of the screens' ring, where the ring opens, with the pilot's seat four paces to port of it and facing port. The test where the crewman walks to the pilot's seat and takes it with the use key must still pass under that layout.

Today the pilot's seat stands a pace aft of the screens' ring and faces the bow, with the captain's chair four paces behind it. The test walks the pawn from its spawn straight to PilotingSystem.ActivationPoint with WalkUpTo at 0.5, checks that the bottom label reads "Pilot the ship", and presses E. With the seat moved four paces to port of the chair, a straight walk from the spawn probably clips the ring of screens or comes at the seat from the wrong side. So I route the walk through the chair first. I add a WalkUpTo on the ship's CaptainsChairPivot, which needs a cast to PLShipInfo, with a tighter 0.25 tolerance. Then the walk to the seat is a plain four-pace step to port.

I don't add more waypoints. The chair is the natural point in the ring's opening, and the ship setup already places it there. The pilot's seat still needs a look to confirm its prompt text is unchanged now that it faces port. The test should pin down that the label still reads "Pilot the ship" on arrival and that the use key still puts the crewman in the seat.